The simple thread pool's list of work items is not thread-safe. Queuing new work, clearing finished items, and the watchdog's periodic check all touch the list from different threads, which can corrupt it or throw during iteration. These operations need to be safe to run concurrently.

Right now `listThreads` is a plain list, and several paths touch it with no synchronization. The queuing method calls `listThreads.Add` on the caller's thread. `ClearFinished` walks backward by index and calls `RemoveAt` on finished items. The watchdog loop sleeps for `watchDogTimer` and then calls `CheckRunning`, which probably reads or iterates the same list. If an add runs during the backward removal, the indices shift under it, or the list resizes mid-read. That can cause skipped items, out-of-range errors, or enumeration exceptions. The plan is to take a lock on `listThreads` around the add, the whole removal loop, and the `CheckRunning` call inside the watchdog loop.

I am locking the list itself rather than adding a separate lock object, because it is the shared state and keeps the change small. I am putting the lock around the `CheckRunning` call, not inside it, so only its call from the loop is covered. The `Thread.Sleep` stays outside the lock so the watchdog does not block queuing while it waits. Some things still need a look. `HandlePoolItemFinished` and `HandlePoolItemFailed` may touch the list. `CheckRunning` may start items that call back into code that locks. Both could deadlock or race unless they use the same lock. A useful test queues work from many threads while `ClearFinished` runs repeatedly, and checks there are no exceptions and no lost items.